In the BSDL file reader, the local variables that size the DataBuffer have misleading names. "asterisks" and "addDataBlocks" don't describe what the values are for. They should be named for their roles so the buffer setup is easy to read and maintain, with no change in behaviour.

The loader seeks to the end of the stream to get fileLength, then rewinds and computes two values. The first, (fileLength + 3) / 4, is passed as the DataBuffer's first constructor argument. The second, (fileLength + 7) / 8, is passed as the second, with DataBufferMode.AppendAtEnd. The names "asterisks" and "addDataBlocks" have nothing to do with asterisks or blocks. They are probably left over from other code, and they hide that these are an initial capacity and a growth increment. I'm renaming them to capacity and growBy to match how DataBuffer uses them, though I still need to check its constructor parameters to confirm that reading.

This is a purely local rename. The arithmetic, the constructor call, NewLineChar and ReadMode all stay exactly as they are, so nothing else in the file or project needs to change. Both variables are used only in the call that follows them. No new test is needed. Existing BSDL parsing tests should pass unchanged, since the buffer gets the same values as before.